When a round ends on the new map, the result panel's overall coin figure shows the first map's account total instead of that map's own total. Players then see a balance that does not match what they earned. The panel should show the total for whichever map is current.

In UI_OverScript.ShowText, m_OverAllCoinText is always filled from PlayerAccountDB.GetAllCoin. That is the first map's total. On the new map the coins are tracked in PlayerAccountDB_NewMap.GetTheCoreMapAllCoin, so the result panel shows the wrong balance there. The current-round figure comes from GetCurrentCoin, and that part seems fine. I'll choose the source by PlayerAccountDB.GetcurrentPlayerPst: at 0 use GetAllCoin, otherwise the new map's total. CreatHomeFish's counter reset needs the same selection, and the boat purchase in FishBoatItem should charge and display the map balance. Its affordability check already reads that balance.

I'm keeping the check inline instead of adding a shared helper. It is one condition, and it matches how the other call sites read. Any position other than 0 is treated as the new map. If more maps get added later, that will probably need another look.

A test should finish a round on each map and check that the overall coin text equals the right map's stored total. A boat purchase on the new map should deduct from the map's balance, not the account's.